Unticking a GPIO checkbox in the board application has no effect on the stored GPIO value. ConvertBack always applies the bit state from the mask, whether the box is ticked or not. Unticking should apply the opposite state, so the UI can turn a GPIO back to its other state.

Right now ConvertBack treats the incoming value from the GUI as practically unused. It decodes the parameter into a GPIO index and a desired state, where par[1] == 1 means the desired state. It then returns Value.SetBit(GPIO, state). A ticked box and an unticked box therefore produce the same bit, so unticking a checkbox never reverts the GPIO. The fix is to read value as the checkbox's bool and pick state when it is ticked and !state when it is not. Flipping the state keeps the existing mask convention intact, so bindings whose parameter requests the low state still work, just inverted.

Edge cases: value arriving as null, or as something other than a bool, would break the cast. The existing input validation that returns UnsetValue probably covers the null case, but I need to confirm it runs before the cast. Tests should cover all four combinations of state and ticked/unticked, and check that no other bits of Value change.